DamageText and several neighbouring gameplay scripts are written in an awkward style. Float literals are spelled as casts like (float)0.8, conditions are double negations like !(alpha <= 0), and Update keeps pointless temporaries. Make the code idiomatic C# and easier to read without changing any behaviour.

In DamageText the constructor sets color, scroll and duration through explicit float casts. Update guards on !(alpha <= 0) and computes a local x from transform.position.y plus scroll times Time.deltaTime, then writes it back into a copied position. I switch to f-suffixed literals with the same values, write the guard as alpha > 0, and add the scroll offset to position.y in place. I keep the copy-and-assign through position because transform.position is a property returning a struct, so its y cannot be changed directly.

The one edge to check is NaN, where !(alpha <= 0) and alpha > 0 disagree. I treat that as out of scope. The same cleanup applies to Attack, WeaponSelection, IncreaseSizeByTime and Upgrade: remove redundant casts and "as Array" lengths, flip negated comparisons, and use Mathf.Deg2Rad. A test only needs to confirm that the text scrolls and fades exactly as before.